The game-setup test helper checks the screen dump too strictly. It expects the start button to appear as exactly "[StartGameButton]" and the game screen to begin with "== GameView ==". When the dump format shifts, these checks fail even though the flow works. The checks should tolerate that.

The helper clicks the five decks and then FightButton. It asserts that the result contains the exact token "[StartGameButton] \"start game\"", then asserts that clicking StartGameButton returns text that starts with "== GameView ==". Both pin incidental formatting: the opening bracket right before the element name, and the header being the very first thing printed. I expect the dump to probably stop meeting both, so a bracketed name may carry something before it and other text may come ahead of the GameView header. Other tests assert the same bracketed token, so they need the same loosening. The tutorial test's StartGameButton check probably needs a look too, perhaps swapping to something the tutorial screen reliably shows, such as its welcome popup.

I match from the name onward, "StartGameButton] \"start game\"", and swap StartsWith for Contains on "GameView ==". This keeps the meaningful part, the button with its label, and the fact that the game view appears. I prefer this over a regex or parsing the dump, because the tests stay readable and don't need to know the new prefix. The trade-off is that Contains no longer proves the GameView header comes first, and a shorter substring could match a longer name ending the same way. Neither risk seems likely here. The seeded run and the closing "wait 5" stay as they are.